When a PLU key has no button group of its own, it is supposed to count down with its PLU's countdown group. That only works if the group was set up before the keyboard was read. If someone adds an item to a countdown group on the countdown groups screen afterwards and then goes back to sales, the key ignores the group. It is never disabled when the group's stock reaches zero, even with "no sale below zero" set. Keys should follow the group as it stands now.

Right now, when a keyboard detail record loads from the recordset, it reads ButtonGroupNo into CountDownGroup. If that is zero and the key is a PLU key, it calls cPLUCountDownGroupsDet.FindGroupForPLU(m_KeyOffset) once and stores the result. So the PLU's group is frozen at load time. A group saved later on its screen (program 102) never reaches keys that are already in memory. I could reload the keyboard whenever the groups screen saves, but that ties the screen to the keyboard. I would rather make CountDownGroup work out the fallback each time it is read. The explicit button group goes into a backing field, m_lCountDownGroup. The getter returns it unless it is zero on an ePlu key, in which case it asks FindGroupForPLU. The load code then just assigns the raw ButtonGroupNo, so an explicit group still wins.

The cost is a lookup on every read for PLU keys with no group. How often the countdown code reads it, and how cheap FindGroupForPLU is, still needs a look. A non-PLU key with zero keeps returning zero. The test should add Tea to group 1 after the keys are read, give the group a stock of 2 and set it not to sell below zero. It then sells two Teas and waits, since the countdown thread disables the key and can take up to 10 seconds, polling until KeyDisabled is true. Afterwards it clears the stock, re-enables the key and deletes the group.